The field that holds the font for the grid's focused row is spelled "focuedRow", a typo that also shows up in a comment and in the constructor's disposal code. The name should be corrected to "focusedRow" everywhere it appears in this form. That makes it easier to search and read, and it avoids the typo being copied into new code. Grid behaviour must not change.

The form keeps two Font fields. normalRow is 9pt Tahoma, and the misspelled focuedRow is 14pt Tahoma. The viewList.RowStyle handler assigns focuedRow to the row whose handle equals viewList.FocusedRowHandle and normalRow to every other row. Both fonts are created at the end of the constructor, and a Disposed handler releases them. The misspelling shows up in five places: the field declaration, the comment above the RowStyle handler, the font assignment inside that handler, the constructor initialization, and the Disposed lambda. I'm doing a straight rename of all five, comment included, so nothing still refers to the old name.

The field is private, since it has no modifier. Other partial-class parts or designer code could still refer to it, though, so I should search the whole project for "focuedRow" before I rename it. The compiler would flag any reference I miss anyway. The rename changes nothing else: the sizes, the RowStyle condition, when the fonts are created, and how they are disposed all stay as they are. No new test is really needed. A build plus a quick check that the focused row still draws at the larger font is enough.